On Mono, the social security input box gives back its text with the mask's prompt and literal characters still in it, even though the fixed TextMaskFormat should strip them. UnmaskedText and anything that reads Text therefore get dashes and placeholders instead of the bare nine digits. It should return digits only, the same as on .NET.

txtSocialInput counts on a fixed TextMaskFormat to leave literals out of Text. Its UnmaskedText getter then just returns Text, as its own comment says. On .NET that holds. Mono's MaskedTextBox.Text ignores TextMaskFormat and keeps prompts and literals, so UnmaskedText comes back masked there. The cleanest fix is to override Text itself, so every caller is corrected, not only UnmaskedText. The getter returns MaskedTextProvider.ToString(False, False), which excludes prompts and literals no matter which runtime's Text is used. The setter stays as MyBase.Text so assigning a value still fills the mask normally. I'm doing the same in txtPhoneInput, whose FormattedText also expects digits only.

An empty box should read back as an empty string. I'm assuming IsValid still sees nine digits or nothing, but it may read Text, so that needs a look. The test should set "123456789" and expect UnmaskedText to equal "123456789". It should also check that "12345" is invalid and that an empty value is valid.